Nothing in the app lets the user enter a login and password, so the game and its proxy chain reach the redirector without credentials. On startup with no saved login, the user should land on the sign-in tab. Entered credentials should be saved and passed to the redirector and proxies.

Today the connect test expects the redirector to be initialized with "(null)" for the user and password, both in Initialize and in AddAProxy. The cause is that nothing ever sets UserLogin or UserPassword. The form always lands on Tab1 once loading finishes, and the sign-in button has no handler. The fix is to open TabSingIn when UserLogin is empty, and to have Button7 store TextBox2 and TextBox3 into UserLogin and UserPassword, save the config, and move to Tab1. I am guessing that the connect path already passes UserLogin and UserPassword through to the redirector, because the "(null)" text matches them being unset. I still need to check that.

This changes how the test harness behaves. A fresh start now stops on the sign-in tab, so Start should sign in by default as "player"/"secret", and only when that tab is the one selected. The connect test should then expect "player, secret" in both calls. A separate test should check the sign-in flow itself. It should cover landing on the sign-in tab, saving the credentials, and skipping that tab on the next start when data is kept.